The joystick reader builds and queries the joystick info structure in two places: the static IsConnected check and the periodic Poll callback. The two copies can drift apart, for example in the size or flags passed to the driver. I want one shared way of reading the stick, so both callers ask the driver in exactly the same way. Behaviour should stay the same.

Today IsConnected and Poll each build a JoyInfoEx with dwSize set from Marshal.SizeOf and dwFlags set to JOY_RETURNALL, then call joyGetPosEx with the joystick id. IsConnected returns whether the result is zero. Poll returns early when the result is nonzero and otherwise reads dwXpos and the other fields into a MotionState. The logic is the same, only written twice. I will move it into one private static helper that takes the id and hands back the filled struct through an out parameter, with the success flag as the return value. I prefer that to a helper that returns the struct and makes each caller check the result code, because then the "zero means success" rule lives in one place.

Poll is an instance method, and iJoyId inside it is probably the instance field. It passes that straight to the helper. IsConnected passes its parameter and discards the struct. The cast to uint and the flags stay as they are. A test should confirm that IsConnected still returns false for a missing device and that Poll still skips the frame when the read fails.